The standard library layout types used by both parts of the program, such as the iterator and container bases, exception_ptr, locale, exception and its derived error types, and ios_base::failure, are declared twice, once in each part's std namespace. The two copies can drift apart, and compiling both parts together brings duplicate definitions. These types should have one shared definition that both parts use.

Today each part has its own std namespace block, and each block repeats the same struct declarations: _Iterator_base0, _Iterator_base12, _Container_base12, _Exception_ptr and locale, plus exception with its _Mywhat pointer at offset 8 and _Mydofree at offset 16, and the 24-byte runtime_error, system_error and ios_base::failure. These are the types that both parts pass by pointer, so their sizes must agree exactly. Keeping two copies invites a silent mismatch. If both parts go into one assembly, the two copies are also duplicate type definitions.

There is already a file of shared members that is compiled into both parts. It holds the set tree helpers and string assignment, written over raw words. That makes it the natural home for these declarations, and I'd rather do that than keep one part's copy and have the other part depend on it. I'll move the structs there unchanged, keeping every Size and FieldOffset as it is, and add the System.Runtime.InteropServices using. Then I'll delete both originals. Types that only one part needs, like _Locimp and the short-named iterator structs, stay where they are. A build of each part should confirm that nothing else still declares these names, and a check that the sizes stay the same would pin down the layout.